Reporting dead pigs in the UI tests takes a block of steps: choose a pen, queue handling for the dead-pig dialog, type a count and a weight, and click through. That block is copied into more than one test. It should be written once so the tests stay short and consistent.

Right now DeadPigsLowerThePensCountAndAreLogged drives the dead-pig flow by hand. It calls ChoosePen for the column and registers an Ui.OnDialog handler for DeadPigForm. The handler types into textBoxNumOfPigs and textBoxWeight and clicks buttonRemovePigs. The test then clicks menuItemDeadPig on penGrid to open the dialog. UndoOfAPenWithDeadPigsGivesBackItsSavedCount has the same sequence, with only the column and the values changed. If a control name changes, both copies have to be fixed.

I'll put the sequence in a protected helper, ReportDeadPigs(col, count, weight), on the shared base class next to ChoosePen and PenInColumn. Both tests will call it. The order has to stay the same: the dialog handler is registered before the menu click, because the click is what opens the modal form. Count and weight stay as strings, so a test can still pass text exactly as a user would type it. The assertions in each test do not change. They still check NoOfPigs and the PenLog entry, so they confirm the helper behaves the same as the inline steps did.